The FTP upload of the RSS and Atom feed files does not work reliably. The code asks the server for a response before any file data has been written, so the upload can fail or end up empty. Both feeds should be uploaded completely, so that the published feeds match the files on disk.

Right now, in both the RSS and Atom upload paths of ftp_class, request.GetResponse() is called first inside the try block. Only after that does the code open the FileStream on path_rss or path_atom, read it into fsData and write that buffer through GetRequestStream(). With FtpWebRequest, an upload needs the request stream to be obtained and written before the response is fetched. GetResponse() sends the command with no body. Once a response exists, GetRequestStream() can probably no longer be used, so the write either throws or sends nothing. The order has to be reversed.

The fix is to drop the early GetResponse() call and make it right after requestStream.Close(), before request.Abort(). That call completes the transfer, and any server error comes up as a WebException, which the existing catch already handles. It has to be done identically in both places. The fileStream handling and the Convert.ToInt32 overflow risk stay as they are. A test should upload a known file and check that the server copy has the same size and content.